The push-to-talk voice message feature has no end-to-end test that proves it works. We need one that confirms holding Control records a message and releasing it delivers the message to the selected peer. Without it, regressions in the recording and sending flow can go unnoticed.

ChatTests has a private static helper, Announcement, that builds a discovery packet as UTF-8 JSON. The packet carries protocol "VelvoRo1" plus the engine's Id, name, Port and the current ticks. The new voice test in another test class needs to make a receiving Engine appear in a Window's people list. The simplest way is to feed the same kind of announcement into window.Engine.Observe with a loopback address. I could copy the helper into the voice tests or move it into Support. Making it internal keeps one definition in place with the least churn, so I'll do that.

The test should select Bernd, send VoiceKey for key 162 down, and wait for the recording status. It then holds for about a second, releases, and waits for the delivered status. Finally it validates that the single file in the target folder is a WAV of plausible length.